A round tube described in RFEM as "Round 60.3x4" is not imported as a hollow section. The importer treats every "Round" as a solid circle and fails on the "x" in the dimensions. Such tubes should come through as a CHS with their diameter and wall thickness.

Right now the solid-circle branch fires whenever `settings[0]` is "Round" or "Circle". It then parses `settings[1]` as a single diameter in millimetres. For "Round 60.3x4" that means calling `Double.Parse` on "60.3x4", which probably throws a format error. Either way, any tube handling placed after this branch is never reached for a "Round". The fix is to narrow the condition instead of reordering branches. "Circle" always stays solid, and "Round" counts as solid only when its dimension string has no 'x'. A dimension that does contain 'x' then falls through to the tube parsing further down. I still need to check that this parsing produces a `CrossSectionCHS`.

The check is case-sensitive on a lowercase 'x', so an uppercase "X" would still be sent to the solid branch. `settings[1]` was already indexed before this change, so a missing dimension is no worse than it was. I also update the comment so readers know that "Round" can mean a tube. The importer test gets a "Round 60.3x4" entry, which should become a CHS with diameter 0.0603 and thickness 0.004. The existing assertion that another section is still a `CrossSectionCircle` should keep passing.